The parcel data report drops any owner whose record lacks a company name or contact text, so private persons with no firm simply vanish from the printout. Every real owner of a parcel should appear in the report, because a list of owners with people missing is misleading.

Today PrintPodatociParcela adds an owner row to dtSopstvenici only when all six text fields are non-null: Prezime, Ime, Adresa, Firma, Kontakt and Telefon. A private individual naturally has no Firma, and many owners have no Kontakt, so these people are silently left out. The existing test even pins this down: an owner with Kontakt set to null is expected to be missing. I will narrow the guard to Prezime, Ime, Adresa and Telefon. I won't drop the null check entirely, because those four are what the row is built around. Firma and Kontakt are optional by nature, and a null there should not hide the owner.

The test needs rewriting to match. The second owner now sets both Firma and Kontakt to null, and the expected surnames become both "Јованов" and "Петровски". That only works if the fields left unset in the initialiser are probably non-null by default, which I should confirm. While I'm in the print code, I'll also dispose the report forms after ShowDialog returns.